After saving a sensor profile, this page does not reload its own view, so stale data stays on screen until a manual refresh. Under Mono, selecting a sensor-type node can also fail because the selection-changed handling runs again with nothing selected. Both should work cleanly.

After a save, the edit control registers a startup script that posts back through the link inside #reloadRes so that the surrounding page reloads. This page has no handler for that postback, so nothing refreshes. The simplest fix is a click handler that calls InitView(false), which reuses the page's existing view setup instead of adding separate refresh logic. I take the false argument to mean this is not the first load, but I still need to confirm that. The markup probably needs a link inside a #reloadRes element wired to this handler, and I have to check whether that link already exists.

In tvSensorType_SelectedNodeChanged, the handler unselects the node later in its body. Under Mono, that unselect raises the event again with SelectedNode null, and the code that reads the node and its parent's Value would then fail. An early return when SelectedNode is null handles this re-entrant call and leaves the normal path unchanged. Tests should check two things: that a save refreshes the page's view, and that selecting a profile node under Mono completes without an exception and shows that profile.